The async call stack numbers its async frames wrongly when more than one physical MoveNext frame has a state-machine chain. Numbering starts over for each such frame, so async frames in one stack can get the same index. Each async frame should get a unique, increasing number across the whole stack, so frames can be told apart and referenced reliably.

Today the enumerator walks `physicalFrames` by `frameIndex` and skips frames whose `thisRef` is null. For every remaining frame it sets a local `asyncIndex` to 0 inside the loop body and then iterates `CalculateStateMachines(thisRef, ctx)`. So when two physical frames each carry a state-machine chain, both chains count from 0 again, and the indices collide. The fix is to declare `asyncIndex` once before the outer loop, after the early `yield break` for an empty stack, so the counter keeps running across every MoveNext chain. Deriving the index from `frameIndex` is no good, because one physical frame can yield several async frames.

Frames skipped for a null `thisRef` should not move the counter, and they don't, because the counter only advances inside the state-machine loop. Whatever consumes these indices, such as frame lookup or display, probably assumes they are unique and needs a look. A test should cover a stack with two MoveNext frames, each with several state machines, and check that the indices are strictly increasing with no repeats.